The test that generates diagnosis visualizations for two devices checks only the failure path. No element library installs the frame and line elements that the diagnosis page needs. The generator therefore reports that the page template lacks DDGLine and VisuFbFrame, and no page visualization is produced for the instance. That leaves the main feature untested: a page built from the template with a frame for each device and a line between them. The test should make those element types available the way a real installation would. It should then assert that generation succeeds without messages and that the instance's page has the expected background and elements.

Today the test adds the PlcDiag, ParentDiag and SlaveDiag templates and generates with "DDGPage". It checks the PLC_DDG and Master_DDG backgrounds. It then asserts that the generator's only message is "The diagnosis page template lacks the elements: DDGLine, VisuFbFrame", and that GetPageVisuForInstance returns false. The missing-element message is the expected outcome here, so page assembly is never exercised. It fails because no repository supplies VisuFbFrame or VisuFbElemLine, and the page template has no DDGLine element.

I want the elements to come in through the real installation path, not through injected fakes. For the library I reuse the small element library that part 122's test builds, taking the second entry from VisualElementLibraries(_stModules). I add two function blocks to it, VisuFbFrame and VisuFbElemLine, each carrying the 'VisualElement' attribute and implementing IVisualElement, then save and close it. Then I drive the repository tool as a separate process under mono from the bin folder with --profile=Standard. It creates a library repository, installs VisuElemBase.library and the element library, installs the ConverterDevice device description, creates a visual-element repository "Part053", and installs the two elements into it.

The tool keeps its settings in application data. I point XDG_CONFIG_HOME at a "config" folder under _stModules so the run does not touch the user's real configuration. I also assert on the tool's exit code, passing stdout and stderr as the failure message. I read stderr asynchronously while reading stdout, so a full pipe cannot deadlock the child.

After the tool runs, this test process still has to see the result. I add the elements folder as a repository source in IVisualElementRepository and make the "Part053" profile active through VisualProfileManager. The profile lookup uses Single, so a missing or duplicate profile fails loudly. The source is global state, so I remove it in a finally block whatever the assertions do. Whether the active profile also needs restoring, and whether the created library repository needs removing, probably deserves a look. The other test file's Dispose does similar cleanup for its own library repository, which suggests that state leaks between tests.

With the elements in place I edit the page template. I get DDGPage for modification, create a VisuFbElemLine instance named "DDGLine" through the element creator factory, add it to the visual element list, and set the object back. Then I generate.

The test should now pin down several things. The generator messages must be empty, and the two device backgrounds must stay as before. GetPageVisuForInstance must return true. The page background must be 0x0000FF. The element list must be exactly "PLC:VisuFbFrame", "Master:VisuFbFrame" and "Line:VisuFbElemLine" in that order, which checks the frame per device, the copied line, and the instance names the generator gives them. This test does not cover ordering when there are more devices, or the line's endpoints.